The commander target cursor does not build. Its code for choosing and placing the target cursor refers to the target types (enemy, party leader, and Reoneed escape notice) as if they were declared directly under the BattleMenu namespace, and nothing declares them there. The cursor should compile again and behave as it is meant to: default to the leader target, position correctly over enemies or party members, and never land on a party member already flagged for Reoneed escape.

SetTargetCursor takes an int target type, defaulting to the leader type. It positions the cursor over the named monster when the type is the enemy type. For the leader or Reoneed types it walks the party instead, and for the Reoneed type it skips any unit whose _reoneed_flag is set. Every one of those comparisons, and the default value, is written as BattleMenu.X. BattleMenu is a namespace, and a C# namespace cannot hold constants, so these names cannot resolve. Constants have to live inside a type.

BattleMenuCursor is becoming that home. It is getting ATTACK_ENEMY, ATTACK_LEADER and ATTACK_REONEED as const ints in the CursorTargetType order (0, 1, 2), alongside the key and stick constants. I qualify each reference through BattleMenu.BattleMenuCursor. I keep const int rather than switching the parameter to the CursorTargetType enum, because the method's signature and callers deal in ints and an optional parameter's default must be a compile-time constant, which a const int satisfies. A class named BattleMenu would clash with the namespace, so that is not an option. The values must keep matching whatever callers pass in, probably casts from CursorTargetType. Other places that use the key or stick constants in the same unqualified way probably need the same fix and still need a look. A test should pin down three things: the default call takes the leader path, the enemy type takes the monster path, and the Reoneed type skips flagged party members.